When no current Word version is found through CurVer, the fallback scan over older Office versions can leave the stored install root pointing at a folder that has no Winword.exe. That can also pair the version with a root from a different install. Only an install whose Word executable is actually present should set the install root.

The fallback runs only when s_office_version is still empty. It loops over the versions "12.0", "11.0", "10.0" and "9.0", reads the "Path" value for each, and writes StaticParam.S_installroot as soon as that value is non-null. The File.Exists check for Winword.exe comes after that write, and it only gates the version assignment. The loop never breaks, so any later version with a Path value overwrites the root even when Word is missing there. We can end up with s_office_version from one install and S_installroot from another, or a root with no version at all. The same pattern appears in both registry branches.

I'm moving the root assignment inside the File.Exists block in both places, so the root and version are always set together. I'm not adding a break. That would change which version wins, and the existing comment says the last match overwrites earlier ones. A test should cover a registry where a later version has a Path but no Winword.exe, and check that root and version still come from the same valid install.